The chat-delivery walk often passes on internal state instead of on what a person would see. Its waits ask the delivery proof helpers to judge session objects, panel children and the external-work source. So a step can pass while the header, the locked chat's card or the transcript shows something else, and a broken screen goes unnoticed. Each wait should check what is drawn: the header's status text, the problem card's title and body next to the composer's text, the bot row's Working state, and whether the other app's answer appears in the chat.

At the moment, the owner-wait, locked-chat and external-work stages each wait on a DeliveryWalkProof check that takes internal objects. OwnerWaitDone reads the session's messages, and OwnerWaitWire reads the stand's wire record. WorkingMoment is given the bot entry. LockedSettled gets the session and the locked panel's children. ExternalMoment and ExternalEnded are given the profile, ownSession.ExternalWork and the message list. These probably pass or fail on model fields, not on the text the walk can see. Because of that, a header that never shows Working…, or a card with the wrong wording, could still satisfy the wait.

My plan is to give each wait the visible values it should judge. For the locked chat, I look up "chat.problem.title" and "chat.problem.body" as TextBlocks inside the card and pass their Text, along with box.Text, to a card check. That way the card's wording and the words put back in the composer are checked together. For the external prompt, I wait on HeaderStatus(other), falling back to an empty string, so the check is against the header text. The separate check that ownSession.ExternalWork equals ExternalTurn.Source.Ledger stays, because the source of Working… still matters and the screen alone can't show it. The end condition becomes two plain steps. First it fails while the header still equals DeliveryWalkProof.Working. Then it fails until a message with the text "Synthetic answer to the other app." is in the list, and each failure says which step is stuck. For the bot row, a simple inline IsWorking test is clearer than a helper call. For the owner wait, I move to the OwnerSent and OwnerWire checks in place of the older wait-specific ones.

This depends on the proof type in another file. It needs OwnerSent, OwnerWire, LockedCard, Header and a Working string that matches the header text exactly, and the helpers that are no longer used should probably be removed there. I still need to confirm that HeaderStatus returns null when there is no header, which is why the empty-string fallback is there. The transcript walk elsewhere is making the same move, away from item walks and toward reading what is realised on screen.

Edge cases: FindIn may return nothing while the card is still building, so the null Text values must count as not yet settled rather than throw. The answer test is an exact text match, so the fixture's finish text and this string have to stay the same. A test should fail when the header keeps showing Working… after finish, and when the card's title or body doesn't match.